The popup show/hide code in InGameUIController spells out full and zero scale by building a new Vector3 literal each time, such as new Vector3 (1f, 1f, 1f) and new Vector3 (0f, 0f, 0f). These are scattered across the victory, game-over, pause, bonus, bonus-fail, ops and full-level popups. They are noisy and easy to mistype. They also don't match how the rest of the project should read. I'd like every one of these full/zero scale targets written with Unity's built-in unit and zero vectors instead. Popup behaviour, timings and tween handling should stay exactly the same.

Today every popup in InGameUIController animates in and out with DOTween. It calls DOScale toward a freshly built vector, new Vector3 (1f, 1f, 1f) to show and new Vector3 (0f, 0f, 0f) to hide. The bonus and bonus-fail popups in FinishAds are instead snapped straight to full size by assigning localScale inside a zero-delay DOVirtual.DelayedCall. The same few literals repeat in seventeen places, with inconsistent spacing. Some read new Vector3(0f,0f,0f) and others new Vector3 (0f, 0f, 0f). That makes the intent, "fully shown" or "fully hidden", harder to see at a glance than it should be.

Unity already exposes Vector3.one and Vector3.zero as static properties with exactly these values. Swapping them in is a pure readability change. The values passed to DOScale and assigned to localScale are identical, so nothing about tween targets, durations, SetUpdate (true) for unscaled time, or the Kill-before-restart pattern on the shared t field changes. I'm not introducing a helper like ShowPopup/HidePopup, even though the repeated "kill t, DOScale, SetUpdate" shape invites one. That would touch control flow and the shared tween handle. The ask is only to clean up the constants, and folding in a refactor would make it harder to be sure behaviour is preserved.

I'll cover every full or zero scale site in the class. That includes the victory popup shown after a 0.2f delayed call and the game-over and pause popups. It also includes the pause and bonus hides and the ops popup shown after a 0.5f delay. OnBtnWatchAdClick uses a local Tween t that shadows the field, and I'll leave that shadowing alone and only change its target. The victory/full-level swap and the reverse swap in OnBtnContinue_PopupFullLevel get the same treatment. So do the two localScale assignments in FinishAds, and the bonus-fail and ops close handlers that hide one popup and then bring PopupGameOver back to full size. Any scale that isn't exactly all ones or all zeros would need to stay literal. Every one I'm touching here is one of the two.

Performance isn't really a factor: Vector3 is a struct, and new Vector3 doesn't heap-allocate. So this is about consistency, not speed. Vector3.one and Vector3.zero are properties that return a new struct value each call, so there's no risk of accidentally sharing or mutating a common instance.

Elsewhere, EffectController resets pooled explosions with new Vector3 (1, 1, 1). The comment above that line explains that the reset is always needed because a pooled explosion may still carry the 0.3 scale from DoExplosionTiny. That line should move to Vector3.one in the same pass so the codebase reads consistently. The reset itself and its comment must remain, since the reason for the reset hasn't gone away. Other scripts probably have similar literals and are worth a quick search, but I won't claim more than these two files.

There's little to unit test here since the values are unchanged. A play-mode check would confirm it. Open each popup (victory, game over, pause, bonus, bonus fail, ops, full level) and confirm it tweens to full size and back to zero with the same 0.5f timing while Time.timeScale is 0 where it's paused. Also confirm that a reused explosion from the pool comes back at full scale after a tiny explosion.